The test driver can simulate mouse clicks, drags, wheel and presses, but it cannot put two fingers on the screen, so the app's touch handling (two-finger taps and pinch-to-zoom) goes untested. Test scripts need a two-finger tap and a pinch (fingers at a point, from one spread to another, over a chosen number of frames) in the same GUI coordinates the other commands use.

Today Run parses a command name and its numbers and drives the fake Input: it presses buttons, moves the mouse, scrolls, and steps frames. Nothing sets touches, so any code that reads Input.touches or touchCount never sees a gesture under test. That matters more now that the reset of the camera's rotation totals at the start of a gesture moves into ObjectInspectionCamera.Update and also fires on a touch whose first phase is Began. I want one helper that builds a single frame of two touches, fingers 0 and 1, placed at x minus and plus half the spread. It flips y by Screen.height so callers stay in GUI coordinates like click and drag, and it gives each finger a horizontal deltaPosition. The helper also moves the mouse to the first finger, since the app probably reads the pointer position alongside touches, and then steps one frame.

On that, tap2 is a Began frame then an Ended frame at a fixed spread of 40. Pinch takes X, Y, D1, D2 and an optional frame count. It defaults to 5 and is clamped to at least 1 so the division stays sane. It interpolates the spread linearly, with each finger's delta at half the per-frame change, and ends at D2. I still need to check whether the fake Input clears touches after the Ended frame. A test should pin down that a pinch changes the camera distance in the expected direction and that a new touch resets the rotation totals.